Comparing or hashing CaltetoPermission objects can throw when a permission has no ExtUserID or when its Period array is null or has fewer than two entries. Equality checks and hash-based collections should work for any permission, however partly filled. Two permissions that both lack a valid period should compare equal on that field, and one with a period versus one without should not.

Right now GetHashCode already guards Period, using 0 unless the array is non-null with more than one element. It still calls ExtUserID.GetHashCode() without checking for null, so a permission with no external user throws a NullReferenceException. Equals compares ExtUserID, TimezoneTableID and UsePeriod with !=. It then indexes Period[0] and Period[1] directly on both objects, so a null or short array on either side throws, and this happens whenever the earlier fields match. Dictionaries, sets and the == operator probably route through these methods, so one incomplete record can break a whole lookup.

I'll make the ExtUserID hash null-safe by using 0 for null. I'll move the period comparison into a small static helper. Its idea of a "set" period must match the one the hash uses, meaning non-null with length greater than one. Two unset periods are equal, one set and one unset are not, and two set periods compare both entries. Keeping that rule the same as the hash means equal objects still hash alike. Tests should pin down four cases: a null ExtUserID hashes without throwing, null versus a short Period compares equal, set versus unset compares unequal, and equal objects give equal hashes.